Connecting to the lobby or game server replaces the existing proxy with a new one, but a connection that is already open to that same server is never closed. Reconnecting, for example after a retry, can leave a stale connection running beside the new one. Each server type should have only one live connection.

When the connect routine handles the lobby or game type, it first calls DisconnectServer(eType.Login) to drop the login proxy, as the Korean comment explains. It then immediately assigns a fresh LobbyServerProxy or GameServerProxy and calls Connect. If a proxy of that same type already exists, its reference is overwritten without being disconnected. The old socket probably stays open and may keep delivering packets. That is the same concern the comment raises about the login proxy.

The smallest fix follows the pattern that is already there. Before each new proxy is constructed, I'll call DisconnectServer for the type being replaced: eType.Lobby before creating LobbyServerProxy, and eType.Game before creating GameServerProxy. I still need to check that DisconnectServer does nothing harmful when the proxy is null, which is the first-connect case. A test should connect to the same type twice and check that the first proxy ends up disconnected and only the new one remains.